The growth-list panel code in ViewLogic is hard to read. Every place that shows or hides a stat slot wraps the label in an explicit `(Component)` cast before touching `gameObject`, even though the labels already expose it. The same pattern runs through neighbouring views, with casts to `Texture` and `float` that add nothing. I want these spots to read as plain member access and assignment, with exactly the same behaviour. Slots should still reset on reuse and fill left, centre, then right for up to three parameters. Less noise makes the slot logic easier to review and maintain.

The panel first deactivates all six parameter objects: title and add labels for the left, centre and right slots. That way a reused panel starts empty. Then, when `growList.next_lv` is not "0", it walks `growList.param_list`. With one entry it uses the left slot. With two it uses left, then centre. With three it uses left, centre, then right. It picks the free slot by checking whether the title's `gameObject.activeSelf` is still false. Each of these reads and writes goes through `((Component)_paramTitleLeft).gameObject` and the like.

These fields are used right alongside `.text` assignments, so they are label components. They are probably NGUI `UILabel`s, which already derive from `Component`. In that case the cast is only an upcast to a type the field already is. It changes nothing at runtime and exists only as visual clutter. I want to confirm the field declarations before editing. If any of them turned out not to inherit `Component`, dropping the cast would stop the build rather than quietly change behaviour. Either way the compiler catches it.

A helper that toggles a title/add pair together would shrink the code further. The branching on `param_list.Count` is also more repetitive than it needs to be. I'm deliberately not doing either here. The goal is a behaviour-neutral readability pass, and restructuring the slot-selection logic would mix a real change into a cleanup. That makes both harder to review. So I only strip the cast and leave every condition, assignment and ordering exactly as it is.

The same kind of noise appears in sibling view files, and I'll clean it there in the same pass. Assigning a `Texture2D` (`_MapIconTextue`, `accessaryTexture2D`, `characterTexture2D`) to `mainTexture` needs no `(Texture)` cast, since `Texture2D` is a `Texture`. In the material panel, `-plus + 45 * count` goes straight into the `Vector3` constructor. If `plus` and `count` are integers, the result converts implicitly to float. Removing the `(float)` wrapper keeps the same value, because the arithmetic already happened in integer space before the cast. That holds only if `plus` is not itself a float, so I'll check its declaration too.

For edge cases in this file, nothing about control flow moves. When `next_lv` is "0", all six objects stay hidden as before. The `activeSelf` checks still see the state left by the reset at the top, so a reused panel fills from the left again. The `max_param + "%"` formatting is untouched. One oddity stays as it is: with a single parameter, the left slot is filled without checking `activeSelf`. That is existing behaviour and outside this cleanup.

A test should pin down the visible slot layout. With `next_lv` at "0`", all six labels are inactive. With one, two and three parameters, exactly the first one, two or three slots are active, and their text matches `param_type_name` and `max_param` with "%". Reusing a panel that previously showed three parameters for a list with one should leave only the left slot active. In the other views, the textures assigned to `mainTexture` and the material panel positions should come out identical to before.